When a company has no attachments folder recorded, and this machine's sharing-folder setting is blank, attaching files to vouchers has nowhere to go. The attachment window can also come up empty and not close on Escape. Each company should get a usable default folder per machine, created if missing, and Escape should always close the attachment window.

Today the main form's load checks the admin flag, reads the auto-sync option and loads cards, but nothing makes sure an attachments folder exists. Column 13 of the owner row can be empty, and Settings.Default.SharingFolder can be empty too. So the attach form probably hits its folder checks and stops. The attach form also sets KeyPreview only at the end of its successful path. When a check bails out early, Escape never reaches the form's KeyDown. I move that assignment to the start of frmGetAttachVoucher_Load.

During main-form load I build a path under LocalApplicationData in ALTENIX, named from Settings.Default.DB plus "SharingFolder", the same way the new-file wizard names its folder. If the company row has no folder, I store this path with gen.update_sharing_folder. If the local setting is blank, it takes the company's folder and I save it. I create the directory only when the company's folder or the local setting is this local one. A network path set by someone else may not be mine to create. A test should cover both blank cases, a pre-set company folder, and a pre-set local setting.